When a transmission inquiry is sent from the billing form, the user is not told whether the report was actually sent. The only visible effect is that the lists get cleared when processing succeeds. Users want the outcome shown to them after sending, while the UI stays responsive and the selections are still cleared either way.

Right now the send handler hands the picker's destinations to the parameters unchanged. It then runs `params_.ProcessTransmission()` through `RunOnBackgroundAsync<bool>`. A `ContinueWith` reads `t.Result` and calls `ClearAllLists` only when it is true. Nothing reports success or failure to the user.

That continuation has no scheduler, so it probably runs on a pool thread while touching form lists. If processing faults, `t.Result` throws out of the continuation. I want building and saving to stay off the UI thread, followed by a step that shows the outcome through ShowReportSentMessage. So I am wrapping the form and `params_` in a small evaluation object. `Task.Run(evaluation.Evaluate)` does the work and `ContinueWith(evaluation.ApplyEvaluation)` reports the result. I still need to check that the apply step marshals back to the UI thread and handles a faulted task.

The picker's output also has to be projected with `ToDestination` before it goes into the list. The empty-destinations check, `ClearSelections` and closing the splash stay where they are. A test should pin down that a successful send shows the sent message. It should also check that the selections are cleared whether the send succeeds or fails.